Three things the game does with a running store still throw "not implemented" and crash. They are bringing a character into town, placing a character on the map, and restocking the shop's auto-restock items. A new game also leaves the list of characters in town unset. The town should start empty. A guest arriving should become a character with that guest's data, placed at a given map address. Items set to restock by themselves should be bought back when none are left, as long as the store can pay. Without this, normal play can't run.

Right now AppearHuman, SetInitPosData and StockShopItem in UserData each just throw NotImplementedException. NewGame creates the instance and clears the development game data, but it never sets apdat_.humans_. That list is what the info window reads to find the character in town, so on a fresh game it may be left null or hold whatever was there before. Resetting it to a new empty Vector in NewGame gives the town a clean start.

AppearHuman takes a type and a direction index. They only describe how the character is drawn walking in, and that art is missing, so I keep neither. I build a Human and call SetCharaData with guestData_[humanDataIndex]. Placing the character and adding it to humans_ stays with the caller, unlike the hire-clerk code, which adds its Human to clerkList_ itself. SetInitPosData copies the two address values into a new array on human.address_. I copy rather than keep the caller's array so that later changes to that array can't move the character. For StockShopItem I walk ItemData.GetShopItemList(). An item gets one unit bought only when all of these hold: isAutoStock_ is set, IsAutoStockChangeAble() agrees, haveNum_ is 0, and apdat_.ChPayMoney covers GetPrice(0). The money goes out through SubMoney under RECORD_ID_SHOP, so the accounts show it as a shop expense. The affordability check happens per item, so once the money runs out, the later items are simply skipped. I should still confirm that GetPrice(0) is the buy price and not the sell price.

Tests should pin down several things. After NewGame, humans_ is empty. AppearHuman returns a character carrying the right guest's data. SetInitPosData stores its own copy of the address. Restocking skips an item that is already held, skips one that isn't set to auto-restock, and skips one the money can't cover. For a bought item, haveNum_ goes up by one and the money goes down by exactly the price.